The ad configuration code in AdManager is hard to read because its names say the wrong thing. The four methods that fetch the ids, banner, interstitial and rewarded JSON all send GET requests, yet their request and response variables are named as if they were POSTs. The dictionary-by-index helper counts with a counter named index2, which sits awkwardly next to its index parameter. Related misspellings elsewhere in the project (leaderboard, banner and achievement methods, some level and drag variables) have the same problem. Names should describe what the code does. Behaviour must not change.

Each of the four remote-config fetches in AdManager builds a WebRequest for a fixed URL, sets ContentType to application/json and Method to "GET", awaits GetResponseAsync, casts the result to HttpWebResponse, and picks an encoding. An empty CharacterSet means UTF-8; otherwise it uses Encoding.GetEncoding on the declared charset. It then reads the stream to a string. The code works. The problem is the names requestObjPost and responseObjPost: every one of these calls is a GET, so the "Post" suffix misleads anyone reading the code, and "Obj" adds nothing. GetValueByIndex walks the dictionary with a counter named index2 and returns the value when the counter equals index, or null if the loop ends first. The name index2 makes it look like a second index parameter rather than the current position in the walk.

I will rename the locals to request and response in all four fetch methods, and index2 to position. These are all locals, so nothing outside AdManager can depend on them and the compiled behaviour is identical. Before renaming I will check each method body for an existing local or lambda parameter already named request, response or position. A clash would either fail to compile or, worse, shadow something. AdManager is a MonoBehaviour. The Component members I can think of are not named position (that belongs to transform), but I still want the compiler to confirm there is no ambiguity.

The four fetch blocks are nearly identical, and the obvious temptation is to pull them into one helper that takes a URL and returns the string. I am not doing that here. The goal is naming only. A refactor would touch error handling, the surrounding try blocks, and whatever each method does with the parsed result, and that deserves its own review. Renaming consistently in all four places also keeps them parallel, so a later extraction is easy.

The other files carry renames that are not local, and those need more care. ShowLeadersboard becomes ShowLeaderboard, and HomeScreen calls it. HidebannerAd becomes HideBannerAd, and it is also called from inside A_BannerAd. UnloackAchievement becomes UnlockAchievement, and the level checks in SocialScript call it. ShowStartEffect becomes ShowStarEffect inside LevelCreator. Public methods on MonoBehaviours can also be wired up in the Unity inspector through UnityEvents or button OnClick lists, and those references are by string, so the compiler will not catch them. I still need to search scenes and prefabs for the old method names. The field renames are leadersboardID, WeatherInfo, LastParent and MovePostion. These are private or local, but a serialized private field loses its inspector value when renamed. leadersboardID is reassigned in Start, so that is probably harmless, but the other fields are worth a look too.

Edge cases are limited because no logic moves. The encoding choice still tests CharacterSet against string.Empty exactly as before. GetValueByIndex still returns null when index is past the end of the dictionary, and for a negative index it also returns null because the counter never matches.

For verification, the project should compile with no references left to the old identifiers. A quick run should still fetch the ids, banner, interstitial and rewarded configs and show ads as before. Opening the leaderboard from the home screen and unlocking an achievement at level 10 should still work. A small test could pin GetValueByIndex: the first value for index 0, the last value for the final index, and null for an index equal to the count.